The hex board's size is hard-coded as 7 columns by 16 rows in the hammer power-up and in several other controllers. Spacing values such as 0.64173 and 0.3705 are also repeated in many places. Changing the board shape means hunting down every literal, and missing one breaks grid scans or placement. The grid dimensions and spacing should be defined once and used everywhere.

In HammerController, both the tap hit-test loop and the selection loop walk hexGridManager.hexGrid with literal bounds 7 and 16. The same literals appear in TrashController, ConnectionManager, UndoController, HexGroup and HexGroupControl. The spacing numbers 0.64173, 0.3705 and 0.741 are copied into ShadowsController and HexGroup. None of these copies is tied to the array the grid manager actually allocates. I want the bounds to come from static values on HexGridManager (column, row, xStep, yStepHalf, yStep) so every consumer agrees with one source. I prefer this to hexGrid.GetLength because that needs an instance, and UndoController's static savedHexGrid is sized at class load.

In this file I replace the loop bounds and set price from the existing DefaultPrice instead of repeating 20. TrashController gets the same price change. Behaviour should stay identical as long as the new constants equal the old literals, so a test should confirm that column is 7, row is 16, and the hammer still hits and highlights the same tiles. The comment that mentions the 7 by 16 grid still needs a look.